This sales form names its edit states, its stock-costing method and its document-numbering modes differently from the other sales forms and from the shared library definitions those forms are moving to. It probably no longer builds against them, and each mode means something slightly different in each form. The form should test the same shared values as its siblings. Adding a line on Enter, the promotion banner, cost price, default document numbers, tax-rate recalculation and prescription loading should then depend on one shared meaning of each state or mode, the same in every form.

Right now this form decides most of its behaviour from three enums under local names. The edit-state checks use New, Edit, View, Cancel and None. The cost-price branch tests PhuongPhapTinhGiaTonKho.TinhTheoGiaNhap. The two default-number helpers test CachSinhSoChungTu.KemSoMay and three KhongKemSoMay… variants. The sibling forms use different names for the same ideas: INSERT/UPDATE, Add/Edit, REPLICATE, Tu_Dong, Fix/Server/Local and so on. They are all being moved onto one vocabulary: EditState.CreatingNew, Modifying, Saved and Undefined, GeneralLibs.PhuongPhapTinhGiaTonKho, and CachSinhSoChungTu.FixTrongCode, TangTheoTungSoMay, TangTheoToanBoHeThong_KhongCoSoMay and TangTheoToanBoHeThong_CoSoMay. This form has to follow, or it probably stops compiling and drifts in meaning.

I map the values by what the code does, not by the spelling. New becomes CreatingNew and Edit becomes Modifying. That covers the Enter handler that looks up the item by cmbMaHang.Text, the promotion block and the prescription branch. The numbering helpers are easiest to map from the flag pairs they pass to CommonLib.GetSoChungTuMacDinh. The mode that passes the caller's tangTheoTungSoMay flag twice is FixTrongCode. True/true is TangTheoTungSoMay, false/false is TangTheoToanBoHeThong_KhongCoSoMay, and true/false is TangTheoToanBoHeThong_CoSoMay. I keep the flag pairs exactly as they are in both overloads, the plain one and the prefix/noDigits one, so numbering output does not change. The cost-price branch becomes GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap, and I qualify it fully so the shared library type is used rather than any local one. Whether the old TinhTheoGiaNhap really meant the average-receipt method is worth confirming against the setting's stored values. Sibling forms differ here, and one of them pairs the same call with FIFO.

I could add a translation layer or keep aliases for the old names. That would keep two vocabularies alive, and the goal is to remove them. Renaming at each comparison is small and mechanical, and it matches what the other forms are getting.

The awkward case is the guard in the tax-rate handler on cmbThueSuat. Today it returns early for View, Cancel or None. The shared enum seems to have no separate cancelled state, so View goes to Saved and both Cancel and None go to Undefined. The condition ends up testing Undefined twice. That is redundant but harmless, and the guard still returns for the same non-editable states, provided a cancelled form now really reports Undefined. That needs a look wherever _EditState is assigned. The prescription branch checks for CreatingNew or Undefined and calls Reset(false) only when the state is not CreatingNew. So an idle form is still cleared before the prescription fills it, and a new invoice keeps its lines. The comments that still say "New or None" should be reworded to the new names.

Elsewhere, every place that assigns _EditState in this form, and any designer or base-class code, has to use the same names. Saved settings read into Config.CachSinhSoChungTu and Config.PhuongPhapTinhGiaTonKho must map to the renamed members with the same underlying values. If the numeric values moved, stored configuration would silently pick a different branch. The other sales forms are being changed alongside this one and should be checked for the same mapping.

A test should pin down four things. First, the default number produced under each of the four numbering modes for both overloads, compared with the flag pairs above. Second, that Enter adds a line only in CreatingNew or Modifying. Third, that changing the tax rate does nothing in Saved or Undefined. Fourth, that loading a prescription on an idle form resets it first while on a new invoice it does not.